In FiringOrderSolver, the second parameter of Solve is called "offset" and the one in GetCylinderOffsets is called "rotationOffset", but both take a starting chamber (a cylinder number). The names mislead callers, and they clash with the degree offsets that GetCylinderOffsets returns. The parameters should say what they are.

Solve and GetCylinderOffsets both pass their second argument straight to GetStartIndex, and both doc comments talk about a starting chamber. The GetCylinderOffsets example, 1-3-4-2 starting at 4, shows the value is a cylinder number, not an index or an angle. Yet the parameters are named offset and rotationOffset. That is especially confusing in GetCylinderOffsets, whose result is itself a set of offsets in degrees. A caller could easily pass 180 or an array position. I'll rename both to startingChamber so the two methods agree with each other and with their docs.

This is only a rename, so behaviour stays the same. Positional callers don't change. Any C# callers using named arguments (offset: or rotationOffset:) would break, so I still need to search the project for those. GetStartIndex's own parameter name should probably be checked for consistency as well. Any test around the documented 360, 540, 0, 180 example should keep passing unchanged.